The pre-install utility mishandles the bundle's Apps & Features entry. On 64-bit systems, the 32-bit uninstall location it uses does not point at the real uninstall key. The method that sets up the bundle hive can report failure even when it completes normally. The "not modifiable" display option also produces the wrong behaviour. The entry should stay visible but offer no remove or modify. Every other option should hide it while still blocking remove and modify.

REG_UNINSTALL_X86 is built as WOW6432Node\SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall. The redirected 32-bit view sits under SOFTWARE, so the path has to start with SOFTWARE\WOW6432Node. Every lookup through this constant is probably missing the key today. In the method that ends by calling SetBundleRegistryHive, the code simply returns returnCode at the end. It probably still holds an initial non-success value, so callers see a failure on the normal path. I'll set returnCode to PreInstallUtilityReturnCodes.Success right before returning. The early exits above it keep their own codes. I still need to check that none of them fall through to this point expecting a failure to be kept.

In SetDisplayInAppsOption, all three DWORDs currently get one shared value: 0 for NotModifiable and 1 otherwise. That is backwards. With NotModifiable, the user can remove and modify an entry that should be locked. With every other option, all three are 1. NoRemove and NoModify should always be 1. Only SystemComponent depends on the option: 0 for NotModifiable so the entry stays listed, and 1 for every other option. I'll set canRemove to a constant 1, keep canModify equal to it, and give isHidden its own conditional, then fix the comment to match. Tests should pin down the corrected 32-bit path string. They should check that the hive setup returns Success on the normal path. They should also check the three DWORD values written for NotModifiable and for at least one other option.